The source tree node classes no longer compile cleanly. Their file pulls in a long list of namespaces it doesn't use, some of which the GUI project can't resolve anymore. SourceTreeTicNode claims to implement IPurifierApiSourceNode but exposes no Source property. SourceTreeScanNode is missing the field that holds its scan. I want the file to build again with only the usings it needs, the TIC node to expose the source whose TIC it shows, and the scan node to keep its scan without pinning it in memory.

The file starts with a long block of usings: file-system and export helpers, quantitation, PTU, identifications, the ped daemon, sqlite, the tasks framework, pages, uctl and more. The node classes here only seem to need msparser, the core purifier_api namespaces (errors, internalclasses, progress, tasks, Utils), events, Lib, resources, settings and Trees. Stale usings that point at namespaces the build can no longer resolve break compilation. Even when they do resolve, they widen the room for name clashes, like the PeakList and Scan ambiguities other views are now fixing with aliases. So I'm trimming to what is used, and I'll need to rebuild to confirm nothing referenced one of the dropped namespaces.

SourceTreeTicNode declares IPurifierApiSourceNode, and that interface requires a getter for Source of type ISource. I'm adding it as an auto-property with a private setter. The constructor, or whatever code wires the node up, has to assign it. Callers should not be able to retarget a node. I still need to check that the constructor actually sets it, so the property is never left null.

For SourceTreeScanNode I'm holding the scan through a WeakReference rather than a strong field. Scans can be large, and a tree node shouldn't keep one alive after the project drops it. The catch is that any accessor built on this has to handle a failed TryGetTarget and refetch the scan or return null. A test should check that the TIC node reports the source it was built for. It should also check that the scan node still behaves sensibly once its scan has been collected.